Username lookups in the user data layer declare the @username parameter as DbType.Int64, so the code reads as if a name is bound as a 64-bit integer. Parameter types should say what they really are (Unicode strings of up to 50 characters), so readers and maintainers are not misled.

Both the password lookup and the field lookup by username pass DbType.Int64 with size 50 for a string value. The numbers line up with SqlDbType, not DbType: Int64 has the same value as NVarChar, Double as Int, Boolean as Char, Currency as DateTime, and AnsiStringFixedLength as VarChar. So MakeInParam probably treats the incoming value as a SqlDbType, and the DbType names are only labels that happen to hit the right SqlDbType. Queries work today, but every call site says the wrong thing.

I will write the intended SqlDbType member and cast it to DbType, which keeps MakeInParam's signature and the underlying integer unchanged. Changing MakeInParam to take SqlDbType would be cleaner, but it touches every caller across the projects at once. The same relabelling has to happen wherever these aliases appear: the API pages, the applog data code, and the test helpers. Since the values do not change, tests should pin down behaviour: looking up by username still finds the row, and string, int and DateTime parameters, including DBNull, still round-trip.